The camel-case split converter breaks multi-digit numbers apart, so a name like "Level10" is shown as "Level 1 0" rather than "Level 10". Numbers should stay together as one word, while the existing splitting of words and capital runs, such as "HTTPServerName" becoming "HTTP Server Name", keeps working.

The shared `CamelCaseSplitRegex` has two branches. The second, `(?<!^)(?=[A-Z][a-z]|[0-9])`, matches before every digit that is not at the start of the string. The first branch also matches before a digit that follows another digit, because its lookbehind only rules out the start or an uppercase letter. So each digit after the first gets its own split point, and "Level10" or "ABC123" come apart digit by digit. The comment claims the split comes only after a lowercase letter, which the pattern does not do.

I am rebuilding the pattern as three separate rules. The first splits before an uppercase letter that is not at the start and not after another uppercase letter, so "10Items" still splits. The second splits before a digit that is not at the start and not after another digit. The third splits before an uppercase letter followed by lowercase, which breaks capital runs. I could just trim the digit from the second branch, but that leaves the first branch splitting between digits. Keeping digits in their own rule with their own lookbehind is clearer. Tests should check that "Level10" gives "Level 10", "ABC123" gives "ABC 123", "10Items" gives "10 Items", and "HTTPServerName" is unchanged. They should also check that a string starting with a digit, or that is only digits, gets no leading split.